Some of the video SEO helper code carries small bits of clutter. One is a temporary variable that is only assigned and then returned. Another is a `.Select(url => url)` call that does nothing. These make the JSON-LD and poster URL logic harder to read. The cleanup must not change what the helpers output.

In the video SEO extensions, the method that builds a `VideoObjectJsonLd` stores the new object in a local `video` and returns it on the next line. The poster URL pipeline maps each of `PosterCropAliases` through `GetCropUrl` with `UrlMode.Absolute`. It drops empty results with `Where` and then runs an identity `Select(url => url)` before `ToList`. Neither line changes behaviour. They are noise, probably left over from earlier edits. The same kind of cleanup is going on elsewhere, where redundant null-forgiving operators, casts and fully qualified `Constants` references are being simplified.

I'll return the object initializer directly and delete the identity projection. I won't restructure anything else, such as the null guard before the initializer or the `posterUrls.Count > 0` check. That keeps the change purely cosmetic. Existing tests for the JSON-LD fields and the poster list should pass unchanged.